Script callbacks passed to the JS LINQ Max (and its siblings Min, Sum, Average) blow up at enumeration unless they return an already-boxed double or null. A script returning an integer, such as `items.Max(x => x)` over a list of ints, should just work. Any script number should be accepted.

Max here runs the dynamic selector and then pipes the objects through Cast<double?>. Cast only unboxes, so a script value that comes back as a boxed int, or any number that is not a boxed double, throws InvalidCastException when the sequence is enumerated. That is why integer-valued script lists fail even though they are plain numbers to the script author. The fix is to convert each selector result inside the Select lambda with an explicit (double?) cast. Because the value is dynamic, this does a runtime numeric conversion instead of a strict unbox. Null still maps to null, so Max still skips nulls and an empty source still yields null. A non-numeric value still fails at enumeration. I update the summary to describe conversion rather than unboxing.

The same Cast<double?> pattern appears in the Min, Sum and Average extensions across the registries, so they all need the identical change and a doc update. A test should run Max, Min, Sum and Average over a list of ints through a script, through each registry's AddLinq, and check the numeric results, including a fractional Average.